The Sales module's comments and doc summaries are full of work-item references ("AB#438", "AB#1002", "AB#1144" and so on) and business-rule codes such as "RG-4", "RG-5" and "RG-6". Readers without access to the tracker or the rules document cannot follow them, and they go stale as items get renumbered or closed. I want these references taken out of the Sales module comments, including the quotes list and quote row views. The French and English explanations should stay readable and should still describe what the code does. Nothing at runtime may change.

The `SalesModule` class summary is a French description of the module: the quote queue, the "+ nouveau devis" screen reachable from the side menu, and pricing by locality, property type and subsidiary. That prose is interleaved with parenthesised ticket numbers. The same pattern shows up in several other places: the doc on `_decisionSubscription`, the comment on the `IQuoteUi` registration in `ConfigureServices`, the comments in `GetMenuContributions`, the comment on the deferred discount decision handler, and the comment before the startup `Task.Run` that does reminders and expiry. The code itself is fine. The comments just point at an external tracker instead of standing on their own.

A comment such as "AB#1144 — Relance automatique (RG-4 seuil, RG-3b socle) et expiration au démarrage (RG-5)" reads as noise to anyone outside that context. Only the trailing phrase, automatic reminder and expiry at startup after module initialisation, actually helps someone reading the code.

I'm doing this as a pure text edit. I'll drop each reference and repair the sentence around it, and I won't paraphrase the explanation. One alternative is to replace ticket ids with links or a glossary of RG codes. That would still tie the code to outside documents, and I can't vouch for them, so I'd rather keep the plain description. The RG codes are rule identifiers rather than tickets, but they are just as opaque to a reader, so they go too. Where a comment starts with the reference, as "AB#1002 — application de la décision différée…" does, the remaining text needs a capital letter. Where a reference sits mid-sentence, the punctuation has to stay correct after it's gone. One example is "par type de bien et filiale (AB#1053), priorité des charges (AB#900)", which needs its commas kept right.

I need to be careful not to touch anything executable. That covers the menu contribution texts, permission strings like "Permissions.Ventes.Devis.View", the `Order` values, icon keys, the `services.GetService` cast, and the subscription body. The English comments about the null-forgiving cast and base registrations carry no references and stay as they are. I also have to keep the `<see cref="ValidationActType.DiscountDecision"/>` in the `_decisionSubscription` summary so the doc link still resolves.

The same cleanup applies next door. The `OnLoadAsync` summary in `QuotesViewModel` mentions RG-5 and AB#1144. The `CanCancel` summary in `QuoteRow` mentions RG-6, and without it that sentence still explains why accepted quotes can't be cancelled. Beyond those, I should probably grep the rest of the Sales module for "AB#" and "RG-" to catch any stragglers. Other modules, such as Property or MainWindowViewModel, may carry similar references, but whether to clean them is a separate decision.

There's no behaviour to test. The useful checks are that the build produces identical output apart from XML doc text and that the XML doc comments stay well-formed. The `cref` must still resolve, so doc generation raises no warnings. A search of the touched files for "AB#" and "RG-" should come back empty afterward.